Two spots in the home page view model are harder to read than they need to be. In the default branch of the app-launch switch, the warning text shown to the user is held in a variable called exChoices, a name that says nothing about what it holds. The constructor also routes the home page URL through a temporary that is used once before it goes into Source. Tidy both without changing behaviour.

In the default case, the code builds the text "<DisplayName> feature is not implemented.". If no easy card is inserted, it swaps that text for the formatted GhCardNeedForMethod string. The result goes to _messageBoxService.Show with the application title, an OK button and an exclamation icon. The variable holding that text is called exChoices. The name suggests a set of choices or something to do with exceptions, and it is really just the message body. I'll rename it to message in all three places it appears. In the constructor, homePageUrl exists only to hand the result of DataDirectoryLocator.GetUserHomePageUrl() to Source, so I'll assign the call straight to Source.

Both edits are purely cosmetic. The strings, the card check, the Show arguments and the one-time assignment of Source all stay exactly the same, and no other code refers to these locals. I'll keep the comment above the Source assignment, since it still explains why the URL is fixed at construction. No new tests are needed. Existing tests that check the message text in both the card-present and card-absent paths, and the value of Source after construction, should pass unchanged.